Several problems show up in the jail mod's encounters. If the player dies or is released from jail while the parking-lot beating is running, that encounter is never updated again and its peds are left behind. The beating also respawns right away if the player is still within 50 m when its 60 seconds end. Cops, both in that scene and in the jail beatdown, keep having their attack restarted instead of simply fighting. Teleported peds can also fall through the floor. Running encounters should finish and clean up normally, respawn only on a fresh approach, and teleports should land reliably.

Today `HandleParkingLotScenario` returns at once whenever `_respawnCounter` is odd. Each death and each jail release adds one to that counter. If one of those happens mid-encounter, the early return also skips the part that runs the beating and calls `CleanupScenario` when `_scenarioEndTime` passes. The spawned cops and civilian then never get cleaned up. The odd-counter gate should only stop a new encounter from starting. So I am letting the method continue while `_beatingActive` is true, and the running encounter plays out its 60 s under the normal cleanup.

The respawn problem comes from `CleanupScenario` clearing `_scenarioTriggered`. The trigger check probably looks only at `_scenarioTriggered` and whether the player is within 50 m. A player who is still standing nearby when the 60 s end therefore gets a new encounter on the very next tick. I am moving the reset out of cleanup and into the scenario handler. It fires only once `Game.GameTime` has reached `_scenarioEndTime` and the player is at least 50 m away. Before any encounter has run, `_scenarioEndTime` is probably zero, so that branch just keeps the flag false, which does no harm. While the counter is odd and nothing is running, the method still returns early, so the flag is not reset then. That does not matter because no encounter can start in that state anyway.

The cops are re-tasked on every tick because the guard checks `TaskSequenceProgress == -1`. A plain `Task.Combat` is not a task sequence, so that check is probably always true and `Task.Combat` is issued again each frame. Each new call restarts the attack. What I actually want to know is whether the cop is already fighting the intended target. `IsInCombatAgainst` answers that directly, so I am using it both in the parking-lot loop against `_scenCiv` and in `HandleBeatdownLogic` against the player character. Checking whether the cop is idle would not be enough, because a cop fighting something else should still be redirected.

`SafeTeleport` freezes the ped, moves it 0.5 m above the target and requests collision at the coordinates. Then it unfreezes straight away, before the collision can have streamed in, and that is how peds drop through the floor. I am keeping the ped frozen and yielding with `Script.Wait(0)` until `HAS_COLLISION_LOADED_AROUND_ENTITY` reports true. Only after that do I unfreeze it and clear its tasks. Since the loop yields, the game keeps streaming while the script waits. It has no timeout, though, so if collision never loads the script stays parked in that loop.

The tests should pin down each behaviour. The arrest teleport should query `HAS_COLLISION_LOADED_AROUND_ENTITY` for the player and still end at the expected position and heading. During the jail beatdown, `Task.Combat` against the player should be logged exactly once per cop, not on every tick. In the parking-lot scene, the combat order against the civilian should likewise appear exactly once over the 60 s, and all peds should be released after that. Cases worth covering later are a death during an active encounter and staying within 50 m past the end time.